In the player app, tapping Logout while offline, or while the identity provider is failing, does not sign the user out. The provider logout throws, and the local logout never runs. Logout should always clear the local session, whether or not the provider can be reached.

Today Logout in this profile view model builds an OidcClient and awaits LogoutAsync with the stored identity token as the hint, then calls base.Logout. Because the method is async void, an exception from LogoutAsync (no network, or the provider erroring) escapes before base.Logout. The stored token stays, and the app remains signed in. The await has to stay before base.Logout, since the identity token must still be stored when it is sent as the hint. So I keep that order and wrap only the provider call in a try/catch that swallows the exception. Local logout then always follows. I also update the doc comment.

The coach app's Logout has the same pattern and gets the same fix. Both apps' LoginAsync calls should likewise catch, reset IsLoading and stay on the login screen. A test should point the authority at a closed local port, then check that Logout reaches the login screen with a null token. It should also check that Login stays put with IsLoading false.